The cluster summary no longer builds or ranks properly: the step that orders clusters expects each one to have an id and a score, but the collected clusters do not have them. It should return clusters ranked by how much they contain, with long lists capped, in a stable order.

Right now the method takes clusters.Values and sorts it straight away, by item.score descending and then by item.clusterId using ordinal comparison, before Take(clusterLimit). The collected entries hold Scope, Files, KeySymbols, Keywords, Languages, RecentChanges and Snippets. They probably have no score or clusterId member at all. So the sort has nothing real to work on, and what comes out would be raw collection objects with lists of any length.

I could add score and id properties to the collector type. I'd rather project each cluster into its output shape first, then sort that, so the scoring stays next to the ranking. The projection maps clusterId to Scope. The score is the file, key-symbol and snippet counts plus twice the recent-change count. Files are capped at 20, key symbols at 12 and keywords at 12. Languages, recent changes and snippets pass through uncapped.

The score must use the full counts, not the capped ones, so large clusters still rank higher. Whatever reads these fields needs a look to confirm the names match.

A test should check:
- ordering by score,
- the ordinal tie-break on clusterId,
- the list caps,
- the clusterLimit cut.